When two magnet links are opened at nearly the same moment, the playback service can start two progress timers. One of them is never tracked and never stopped, so it keeps firing after playback ends and reports progress twice. Only one progress timer should ever be running.

In the progress-pump start method, the code checks whether `_progressPump` is null and returns early if a pump exists. Otherwise it builds a new `Timer` and assigns it straight into the field. The check and the assignment are not atomic. Two callers, for example two magnets opened concurrently, can both see null, both create timers, and the second write overwrites the first. The first timer keeps ticking every 400 ms and can never be disposed. `StopProgressPump` has a similar gap: it reads the field and then clears it in two separate steps.

I'll keep the cheap null check as a fast path, but publish the new timer with `Interlocked.CompareExchange` against null. If another thread got there first, I dispose my own timer. Stop becomes `Interlocked.Exchange` with null, so each timer is disposed exactly once. Wrapping everything in `_gate` would also work, but the timer callback already takes that lock, and it's not worth holding it around timer construction and disposal. One edge case: the losing timer could fire once before being disposed, because it starts after 200 ms. That is harmless, since the callback snapshots `_slots` under the lock. A test should start the pump from many threads in parallel and check that exactly one callback stream remains after stop.